GetActualCommand never returns when a parameter's value contains its own key, for example a key of "X" with the value "aXb". Each pass makes the command longer, so the caller hangs. Nested expansion, where one value holds a different key, must keep working. The method also has to finish for self-referencing values.

GetActualCommand applies every key/value replacement over the command in a do/while loop. It repeats until one full pass leaves the string unchanged, which is what lets a value holding another key get expanded in turn. If a value contains its own key, every pass reintroduces that key, so the string never stops changing and the loop never exits. A cycle between two values that reference each other does the same.

I want to keep the fixed-point loop and add a pass limit tied to parameters.Count. I will count passes and stop once the count reaches the number of parameters, even if the string is still changing. That limit is enough for a chain of substitutions: each pass can resolve at least one more level, so a chain is resolved by the time the limit is reached. Self-referencing values get expanded a bounded number of times instead of growing forever. A null parameters argument still skips the loop. Because the condition checks for a changed string before it increments, a single parameter means exactly one pass. I will also update the doc comment to describe the cap. Tests should cover three cases: a two-level nested expansion, a self-containing value returning a finite result, and a single parameter with its value inserted once.